The health club panel uses vague local variable names in two places. In the training request path a counter is named `num`, and in the selection-reset method a loop variable is named `obj`. Readers have to trace the code to learn what these hold. We want clearer names that say what each value means, with behaviour left exactly as it is.

In the training method, `num` is incremented once for each slot in `trainingSlot` that passes the filled check. Each such slot adds its goods id to `goodsIDList` and its `statChangeIdx` to `expIdxList`, and `hcm.TryTraining` is called only when the counter is above zero. So the counter is really the number of filled slots, and `filledCount` says that. In `OnResetSelectImage`, `obj` holds the `UIHealthClubItem` component taken from each child of `equipGoodsScrollView` before `SetSelect(false)` is called on it, so `item` fits better.

This is a pure rename of method-local variables. No signatures, fields or control flow change, and no other file needs touching. I could drop the counter and check `goodsIDList.Count` instead. That would be equivalent, but it is a logic change I would rather keep out of a naming cleanup. The only risk is a missed occurrence, which would fail to compile, so a successful build is enough. If tests exist, training with zero versus some filled slots should behave as before.